The SOLRADEX window-frame (kozijn) conversion processes many frames in a row, and today every frame opens the family-template dialog. The conversion should be able to choose the template for all frames up front, so nobody is prompted for each one. It should also decide whether material follows the category.

Today ToonDialoogFamilyTemplates always looks in the template folder from GeefSjabloonMap. It returns an empty string when that folder is missing and otherwise lets the user pick a template. The out parameter gelukt starts as false and is only set further down, in code I have not changed. For a batch conversion this is wrong, because each frame asks again even though the caller already knows which template it wants. The cleanest fix is static settings the conversion fills in beforehand: a template name without ".rft", a companion BU value, and a MaterialByCategory switch. When the template name is set, the method returns that name with ".rft" appended and skips the folder check and the dialog. I'd rather do this than add a parameter, because the callers of this method probably already pass many arguments.

In this short-cut, gelukt carries the MaterialByCategory value, and no doc comment says so. Callers that read gelukt should be checked to confirm they expect that meaning. The template name is not checked against the folder here, so a wrong name shows up later, in the code that uses it. The conversion code that sets GebruikSjabloon, and later clears it, still needs writing, and so does the use of GebruikSjabloonBU. A test should cover three things: with a name set, the method returns name plus ".rft" with no dialog and gelukt equal to MaterialByCategory; with the name empty, the old dialog path still runs; with the name empty and the folder missing, it still returns an empty string.